When the app builds a new incident to submit, it fills in priority, status, visibility and reporting channel with bare numbers like 2 and 1. Nobody reading the code can tell what those mean, and they drift easily between screens. These fields should read as named values that the shared mobile DTO layer understands, without changing what the server receives.

Right now SaveNewIncident sets Incident.Priority to 2, IncidentStatus to 1, Visibility to 2 and ReportedByChannel to 1. The same four literals also appear in the "Ask the CEO" incident builder and in NewIncidentsDetails in other view models. Because they are plain ints, a reader has to guess that 2 means medium priority, 1 means open, 2 means public and 1 means the mobile app. A future edit in one place could quietly disagree with the others. The Incident properties are ints, so I keep their type and cast named enum members into them: IncidentPriorities.Medium, IncidentStatuses.Open, IncidentVisibilities.Public and ReportedByChannels.MobileApp. That needs a using for pelrivik.SmartService.MobileDTOs, where these enums are expected to live.

The main risk is a mismatch between the enum values and the old literals. The members I pick must equal exactly 2, 1, 2 and 1. Otherwise the submitted payload changes silently, and the server may file incidents with the wrong status or visibility. I still need to check the enum definitions for that. Changing the Incident properties themselves to enum types would ripple into serialization and other code, so the cast is the narrower move. The other view models that build incidents need the same treatment so all of them stay consistent. A test should build an incident through each path and assert that the four fields still serialize to 2, 1, 2 and 1.